The QR parameter extractor sometimes returns the wrong value. If the wanted key name appears at the end of a longer key, such as "secret=" inside "mysecret=", it reads that other field. An empty value followed by "&" returns the rest of the string. Scanned codes need to import the correct field.

Right now the parser finds `param` with a case-insensitive `IndexOf` and takes the first hit as the key. It never checks that the match starts at a key boundary, so a longer key ending in the same text wins if it comes first. It then looks for the next '&'. When that '&' sits exactly at `valueStart`, the value is empty. But the `valueEnd <= valueStart` test treats that case like "no '&' found" and stretches the value to the end of the string. I tighten that test to `<`, so only the -1 "not found" result falls back to `scannedData.Length`, and an empty value comes back empty.

For the boundary, I keep searching from `keyIndex + 1` while the character before the match is a letter, digit, '-' or '_'. A match at index 0, or after a separator such as '?', '&' or '/', is accepted. If no clean match remains, `IndexOf` returns -1, the loop stops, and I return empty. I could split on '?' and '&' instead, but that is a larger rewrite. Tests should cover a decoy key before the real one, a key at position 0, a decoy with no real key, and an empty value followed by '&'.